In CalloutTests, the loop that compares arguments after a Hashtable-based and a Dictionary-based invocation packs both cases into one Assert.Equal with ternaries. When a Hashtable argument is not emptied, the failure message is unclear and the intent is hard to read. Each case should get its own clear assertion.

The loop after invoking byDictionary and byTable checks every argument position with a single Assert.Equal. For a Hashtable type it compares the literal 0 against the table's Count. Otherwise it compares dictionaryArgs[i] against tableArgs[i]. Both sides are typed object, so Hashtable positions compare a boxed 0 to a boxed Count. That is harder to follow than it needs to be, and a failure only reports two numbers instead of showing the table that still has entries.

I'll split it into an if/else on types[i] == typeof(Hashtable). That branch calls Assert.Empty on the cast Hashtable, which states the intent directly and lists the leftover contents on failure. The other branch keeps Assert.Equal(dictionaryArgs[i], tableArgs[i]). The behaviour being tested stays the same: Hashtable arguments must end up empty, and every other argument must match between the two calls. Nothing else in the test changes. The cast is sound because Hashtable positions hold Hashtable values built by given(t).